On Linux, clicking a gadget link does not open the page in a browser. The code logs "Linking to:" and then, most likely, "Link Failed". Links should open in the desktop's default browser, or in $BROWSER when that is set, the same way they already open on Windows.

Today frmGadget builds StrCallString from the server URL and the configured link, logs it, and calls Process.Start with the bare URL. On Windows the shell resolves a URL through its registered handler. On Unix under .NET, Process.Start with only a URL probably tries to run it as an executable and throws. The Catch turns that into a "Link Failed" log line, so nothing opens and the user gets no feedback. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, start xdg-open with the URL as its argument. xdg-open then passes it to the desktop browser or to $BROWSER. I am keeping the Windows path unchanged rather than switching everything to UseShellExecute, so behaviour there stays exactly as it is. The Try/Catch and both log messages stay as they are.

Job12 should check that each link actually reaches a browser. The test can set BROWSER to an executable script that appends its argument to a file. It then waits until both URLs are recorded, compares them order-independently since launches are asynchronous, and asserts that nothing was logged as "Link Failed". The test assumes xdg-open is installed on the test machine.